When a data view is opened with an account path, such as "PARENT/ACC-1", the control writes that whole path into the configuration's account. The queries then go to the data services with the path instead of the account number, so the chart asks for the wrong account. The view should always query with the configuration's own account. The path should serve only as the account's place in the tree.

Right now, on first load the control copies `AccountPath` over `Config.Account` whenever the path is not empty, and only then builds the `DataViewMasterService` from that config. The path and the account number are different things: the path places the account in the tree, and the number is what the remote `GetData` query needs. So a view opened on "PARENT/ACC-1" sends "PARENT/ACC-1" as its account. That overwrite also changes the caller's `Config` object in place, which probably leaks into anything else that holds it. I am removing the overwrite outright instead of trying to pull the last segment out of the path. The configuration already carries the right account, and guessing it from the path would break for any path that does not end in the number. I am also updating the doc comment to say what `AccountPath` means.

The time selector dialog was getting `AccountPath` but no account number. It probably relied on the overwritten account, so I am passing `Config.Account` to it as `AccountNumber`, and the dialog needs that parameter. A test should render the control with a path that differs from the account. It should check that every `GetData` call goes to "ORG"/"IntervalMeterData", that the "account" argument is "ACC-1", and that both the consumption and generation queries run.